Model loading has two problems. The wrapper that runs the initialization on a worker always returns its starting value and ignores what the load actually reported. When loading fails partway through writing the generated file, that file stays open and half-written on disk. Failed loads should be reported as failures, and an interrupted load should not leave a locked or truncated file behind for the next attempt to pick up.

The wrapper calls `dlg.EndInvoke(res)` and throws away its result, then returns `output`. So the caller never sees the `resultStatus` that `internalInitialize` sets to false in its catch block, and a failed load looks like success unless someone reads the log. The fix is to assign the `EndInvoke` return to `output`. The comment above it still holds: exceptions are caught inside, so the boolean is the only signal. Callers that check this value should probably be reviewed, because they will now start seeing false.

Inside `internalInitialize`, `streamWriter` is declared within the try, so the catch cannot reach it. If an exception is thrown after the writer opens but before the flush and close, the handle leaks and a partial file is left. I'll move the declaration above the try and set it to null right after the normal close. That way the catch only acts on a writer that is still open. There it reads the file name from the `FileStream` base stream, closes the writer while swallowing any close error, and deletes the file. That assumes the writer always wraps a `FileStream`, which should be confirmed where it is created. `File.Delete` sits outside the inner try, so it can still throw from within the catch. Tests should cover two things: a failure during generation returns false and leaves no file, and a successful load returns true.